The test script language that drives the game can't express several things the new gameplay and menu tests need. A `hold` step presses only a single key, so you can't walk and dash together (W plus LeftShift). A `call` step only reaches methods that take zero or one argument, so something like Input.SetAxis with an axis name and a value can't be invoked. Arguments that are Unity objects or plain serializable data classes can't be passed either. All of these should work so the tests can be written as scripts.

Right now Hold takes one key name, parses it into a KeyCode, sets it down, advances the frames and releases it. The call path gathers every method with the given name up the base-type chain. It picks one whose parameter count matches whether an argument was given, and otherwise falls back to a one-parameter overload. The whole argument string then becomes that single parameter through Convert. Convert handles enums, Vector3, "null" for reference types, and anything else System.Convert.ChangeType can do. So an object reference or a custom data class throws, and a two-parameter method can never be picked.

For Hold I'll split the spec on '+' and parse every part as a KeyCode. All keys go down before the frames run and come up after, so "W+LeftShift" behaves as a chord. A single key still parses to one code, so existing scripts don't change. I'm using '+' because the script already separates tokens with spaces, and no KeyCode name contains a plus.

For two-parameter methods the fallback will accept a method with 1 or 2 parameters. When the chosen method has two, I split the argument at its last space: everything before it is the first parameter, the final word is the second. That keeps multi-word first arguments like "Mouse X" intact. Splitting on the first space would break them, and a new quoting syntax would be heavier than these tests need. If a two-parameter method gets an argument with no space, sp stays ≤ 0 and the code falls back to a one-element args array. Invoke would then fail on count, which is acceptable as an error. A leading space gives sp of 0, which is treated the same way. The fallback order also matters: exact-count matches still win, so existing single-argument calls keep resolving the same way.

For Convert, a UnityEngine.Object parameter resolves through the existing Get path syntax, for example StatusEntity[1]. Serializable classes are built with Activator and filled from comma-separated name=value pairs, each value converted recursively so a field can itself be a path. Values containing commas will break; that's fine for now. Tests should pin a chorded hold, a "Mouse X 1" SetAxis call, and one object-by-path argument and one data-class argument.